When the level selection scene loads, the leaderboard component fires a Steam score request from OnEnable before Start has built the board name. The request goes out with no name and logs a "No leaderboard named" error. The first load should make only the request Start sends, with no errors.

AssignUserScoreAtStart clears the shared download flags and buffers in OnEnable, because they are shared with SteamManager. It then goes straight on to SetValuesToEmpty and a new request. On the first enable, Start has not run yet, so leaderboardName is still null. That request looks for a board with no name, and the log shows "No leaderboard named". Start then makes the real request anyway. I'll keep the reset in OnEnable so stale results still can't satisfy the wait loops. After the reset, I'll return early when leaderboardName is null and let Start make the first request. I won't move the name building into OnEnable, because Start probably depends on setup that isn't ready at enable time. Later re-enables already have a name, so they behave as before.

In the SteamTests test, while loading LevelSelection2 and running five frames, I'll capture Console.Out and assert that "No leaderboard named" never appears. The existing row assertions confirm the single Start request still fills the board: Rival at 7000, Tester at 5000, and an empty third row.